The reinvestment allowance deduction class takes text and number box controls in three public methods: form initialisation, retrieving a record with balance brought forward, and saving. Those parameters are typed with the short names FMerge_TextBox and FMerge_NumberBox. That probably leaves them open to binding to a type other than the DrateTix control that the forms actually pass, so the build or the calls are at risk. The signatures should name the DrateTix control types explicitly, to match the neighbouring business classes, while the methods' behaviour stays exactly as it is.

Three public members of clsTrxARReinvestmentAllowanceDeduct accept form controls by reference. gf_IntializeForm takes txtYear as FMerge_TextBox. gs_RetrieveRecordIncludeBalBF takes nine FMerge_NumberBox parameters (statutory, balance B/F, historical adjustment, current, forfeited and utilised, plus their B/F counterparts) and txtRemarks as FMerge_TextBox. gf_SaveRecord takes four FMerge_NumberBox parameters and txtRemarks. All of these are written with short, unqualified type names. The bodies only read and write these controls and have nothing to do with how their types are resolved.

The likely cause is name resolution. Sibling classes refer to these controls as DrateTix.FMerge_TextBox, DrateTix.FMerge_LookUp and similar. At least one other class used a differently named DrateTix text box type for the same kind of field. So the short names probably depend on an import that either resolves ambiguously or points somewhere other than the DrateTix control the forms hold. Because every parameter is ByRef, the argument's type has to match the declared type closely. Any mismatch shows up at the call site in the form, not inside this class, which makes it easy to miss.

I will fully qualify the text box and number box parameter types as DrateTix.FMerge_TextBox and DrateTix.FMerge_NumberBox. I will leave FMerge_LookUp and FMerge_DataGridView_Ext as they are, because they are outside the scope of this fix. Two other options exist. Adding or reordering an Imports statement, or an alias, would fix the whole file at once. But it would quietly change how every other short name in the file resolves, and the related classes have already standardised on explicit qualification. Qualifying at the parameter is local, easy to read, and matches that existing style. The same kind of change is going into related classes. There, the gf_Validate, gf_SaveRecord and gf_RetrieveRecord overloads get the same qualification, and some methods gain an Overloads modifier so they line up with base members in clsData. gf_IntializeForm and gf_SaveRecord here are already declared Overloads, so the modifier needs no change for them. I still need to confirm that the parameter lists continue to match, or deliberately differ from, whatever clsData declares under the same names.

The edge cases are about callers. Every form that calls these three methods must pass variables whose declared type is exactly the DrateTix control. With ByRef, a field declared as some derived or differently namespaced type would either fail to compile or be copied in and back out. I need to check each designer file to see which type it declares for these controls. The method bodies do not need to change. Any local variables or casts inside them that use the short names probably deserve a look too, so the file is consistent, although nothing in the signatures forces that.

The main test is a clean build of the whole solution, with no ambiguity or conversion errors at the call sites. After that, I will open the reinvestment allowance form, initialise it so the year box fills, and retrieve a record with balance B/F to confirm that all nine number boxes and the remarks box populate. Finally, I will save both a new record and an edit. The test should confirm that the finance code comes back through sFinCode on insert and that the historical adjustment, current, forfeited, utilised and remarks values persist unchanged.